Multipart MIME messages lose or mangle their body text when Paclink decodes them. When a part sits at any index other than the first, the body is taken from the wrong part, so the text of a plain or HTML part later in the message is swapped for whatever is first. A nested message/rfc822 part also overwrites the body already collected instead of adding to it. Multipart messages, including ones with alternatives, attachments and a nested message, should decode to the right body text. Otherwise users see wrong or missing message text.

In the part loop of DecodeMIME, the Case Else branch checks that part i is text/plain or text/html with no file name, but then reads Mime1.PartDecodedString(0). That is only right when the body is the first part. For any other index it takes the first part's text, which could be a header-only container or another part entirely. The fix is to read PartDecodedString(i), the same index the conditions already test. This applies to both the plain branch and the HTML-to-text branch.

For message/rfc822, the nested message is decoded by a fresh MIME instance that gets sBody ByRef, so it overwrites whatever body the outer message already built. I will pass a local sNestedBody instead and then append it to sBody, adding a CRLF between them only when both are non-empty. That avoids stray blank lines when either side is empty. The ANDed success flag and the sScratchHeader handling stay as they are. I also give AppTitle in HTMLToText an initial value of "", which probably quiets an unassigned-variable warning.

Tests should load multipart messages where the text/plain part is not first and check the exact body. They should also cover an HTML-only alternative that is converted, and a message with a nested message/rfc822 part whose body ends up joined to the outer text with a single CRLF. Attachments must still come out with matching names and bytes.